In the SkyrimSE implementation wrappers, the unqualified `Main.GameInfo` lookup in the `TypeInfos` overrides, and the blanket import of the framework's GameInfo namespace, can bind to the wrong symbol or clash with game-side type names. Each wrapper's `TypeInfos` should reliably reach the framework's own game-info registry so the wrappers keep compiling and keep reporting correct type instance info.

Right now this wrapper imports all of `NetScriptFramework.GameInfo` and resolves `Main.GameInfo.GetTypeInstanceInfos(11842)` by simple-name lookup from inside `NetScriptFramework.SkyrimSE.Implementations`. C# checks the enclosing namespaces before `NetScriptFramework`, so a `Main` declared in the SkyrimSE namespaces (a game type with that name is plausible) would win over the framework's `Main`. Importing the whole GameInfo namespace also brings in every type name it holds, which can collide with wrapper or game types. I still need to check which clash actually triggers.

I'll write the call as `NetScriptFramework.Main.GameInfo` so it cannot bind to anything else. In place of the namespace import, I'll alias only `GameTypeInstanceInfo`, which keeps the property signature short without pulling in the rest of the namespace. Other implementation files use `GameInfo.GameTypeInstanceInfo` and need the same qualification of `Main`, each with its own type id. A build is the real check. A test could also confirm that `TypeInfos` still returns the entries for id 11842.